The calculated position consultation (PosicaoCalculada) does not narrow its results when the user filters by SeuNumero, so the user sees every title of the wallet on that date instead of the one they looked up. Filtering by that number should show only that title.

The controller's PosicaoCalculada action takes a FiltroDadosCalculadosModel carrying IdCarteira, Data and SeuNumero. The query it calls receives the other filter values with "-1" as the "no filter" sentinel: Sacados, TipoTitulos, NumeroTitulos and CpfCnpjSacado. SeuNumero is probably never passed along, so the filter is silently ignored. The fix that fits the existing pattern is to append filtro.SeuNumero ?? "-1" to that argument list. I could filter in memory after ToList instead, but that breaks the convention the other filters follow. The query or procedure behind the call still needs a look to confirm it accepts and applies the extra parameter.

The test builds the CarteiraConsultas fixture, which holds more than one title including a Vencido one. It calls PosicaoCalculada with that title's SeuNumero and asserts that the resulting Dados hold exactly that title's NumeroDocumento. That pins both that the filter is applied and that nothing else leaks through.